The grep-style matcher gets the end of the input wrong. A repetition cannot run up to the last character. A "." after a repetition can match nothing past the end. A literal group cut off by the end still counts as a match. A lone repeated set like "[ab]*" acts like ".*". Matching must be correct at the string's end.

Several checks in the matcher treat the end of the input loosely. The ".*" shortcut fires for any single taMult0 token, so "[ab]*" probably takes it and matches the whole string. I want it only when NumChars is 0. The loops that advance StartPos after a repetition stop while StartPos < len, so they never try the position just past the last character, and "^[ab]+$" on "aab" fails. They should run while StartPos <= len. The literal comparison loops end as soon as g passes len while `same` is still true, so a cut-off "ba" in "cab" counts as equal. Those loops should end on the token length alone. This assumes the per-character test already reports a mismatch past the end, which I still need to confirm.

Once the loops can reach one past the end, MatchFrom must reject tokens that need a character there. taAnyByte has to fail when StartPos > len. taMult1 should test StartPos > len, not len == 0. Tests should cover the cases above, plus "a.." on "xab" and "x[0-9]*." on "ax" failing. For "[ab]*" on "abcab" they should check that the match ends at position 2.